The Skills screen's catalog view model has no test that drives it over the real catalog service registrations. That test needs the catalog tests' zip builder, their fake with no agent CLI, and their trash folder. Today those are private to the catalog test class, so a second test class cannot reuse them.

SkillCatalogTests holds three helpers as private members: the static Zip method that builds an in-memory archive from name and content pairs, NoAgentCli (an IAgentCatalogCli that reports neither Claude nor Codex available), and TrashFolder (an IRecycleBin backed by a folder of its own). A new screen-level test in another namespace serves a codeload zip of the openai skills repo and registers NoAgentCli in the service collection in place of the real CLI. It probably also wants a trash folder so it can check removals. Copying these helpers would let the two copies drift apart.

The smallest move is to widen these three members from private to internal, so the new class reaches them as SkillCatalogTests.Zip and SkillCatalogTests.NoAgentCli. Moving them into a shared helper file would be cleaner, but it would churn the existing tests for no behavioural gain. Their bodies stay as they are, so the existing tests are untouched. Internal keeps them inside the test assembly.